The generated type classes (FunctionMapping, FunctionParam and many others) declare a public static readonly SCHEMA field that nothing ever assigns, so it is always null. Any code that reads a type's schema descriptor fails. Every such type needs a usable schema.

Right now each generated class, such as FunctionMapping and FunctionParam here, declares `public static readonly Schema SCHEMA;` with no initializer. Because the field is readonly, only a static constructor or a field initializer can set it. Nothing in the class body I'm touching does, so SCHEMA stays null. Anything that reaches for `X.SCHEMA` to describe, serialize or reflect over the type gets null back. The fix I want is an inline initializer, `new Schema(typeof(X))`, since the class already declares TYPE_NAME and TYPE_HASH as constants and the Schema can be built from the Type itself. I'll apply this the same way across the other generated types: FunctionDefs, UFExpr, ODBCDriverInfo, RelsSQLMapping and the rest.

One ordering detail needs care. In RelsSQLMapping, EMPTY is declared before SCHEMA, and static initializers run in textual order. If EMPTY's construction reads SCHEMA, it would still see null. I should check whether that path exists. A test should assert that SCHEMA is non-null for each type and reflects that type.